Every call into the audio manager has to spell out all its arguments, even in the common cases: plain music that is not a one-shot, positional sounds that play once, and stopping every track. This makes call sites noisy and easy to get wrong. The wanted outcome is shorter calls where these common cases are the behaviour you get when you leave the extra arguments out.

Today `PlayAudio`, `Play3DAudio` and `StopAudio` each require every argument. I want default values that match how they are mostly used. For `PlayAudio` the default for isOneShot is false, so a non-SFX path is kept under its path. For `Play3DAudio` it is true, since positional sounds are usually fire-and-forget. This also keeps a default call off the path where a non-SFX looping event already in the dictionary makes Add throw. For `StopAudio` the defaults are an empty eventPath and `STOP_AUDIO_ACTION.STOP_ALL`, so a bare call stops everything. An empty path makes no sense for the matching actions anyway. With REMOVE_FROM_LIST and no match the key stays empty and Remove does nothing, so that path is unchanged.

The defaults go on parameters, not extra overloads. Overloads would multiply the methods and the interface entries for no gain. One catch: C# takes default values from the type the caller compiles against. Callers holding an `IAudioManager` only see defaults that are declared on the interface. I still need to check whether `IAudioManager` needs the same defaults, and they must match. A test should check that calls with the arguments left out behave the same as calls that pass false, true, and "" with STOP_ALL.